Enemies meant to punish spellcasting with magic retaliation never react when the player hits them with a spell. Any enemy carrying that effect should strike back after taking spell damage, as long as it is still alive. The game's attack preview or simulation should also predict that counterattack, so players can see the danger before they commit to casting on such an enemy.

Right now the spell damage handler in EnemyDamageHandler shows the hit, applies TakeDamage to the enemy and refreshes the panels. It never looks at the enemy's effects, so a MagicRetaliationEffect on the target does nothing. The handler also only registers the real events in typeList. For PlayerDealSpellDamageEvent, nothing runs when events are simulated, so previews can't show a counterattack. My plan is to check, after damage is applied, whether the enemy IsAlive and has the effect, and if so queue a MagicRetaliationEvent carrying the player, enemy and attackInfo. Queuing an event rather than dealing damage inline keeps retaliation in the normal event flow, so other handlers can react to it.

For simulation, the enemy's health has not actually changed, so IsAlive means nothing there. Instead I'll ask AttackHandler.EnemySurvives with the attackInfo, and guard against attackInfo being null, since some spell damage may arrive without it. A dead enemy must never retaliate in either path. PlayerDealSpellDamageEvent has to be added to simulatedTypeList. MagicRetaliationEvent and its handler still need checking elsewhere. Tests should cover three cases: a surviving enemy with the effect retaliates, a killed one doesn't, and the simulated path with null attackInfo queues nothing.